Two spots in the train-building code use variable names that don't say what the values are. In the headlight cone builder, the loop counter is called `arc`, but it counts lengthwise sections of the cone. The value read from the lamp anchor is called `lift`, but it is the lamp's height. In the journey dust setup, `layerTwo` marks the specks placed on the camera side of the rail, which the name hides. I'd like these renamed so the code reads as what it does. Behaviour, visuals and numbers must stay exactly the same.

Right now the headlight cone is built by a loop of three steps. Each step sets t to 0, 0.5 or 1. The width is lerped from 0.055 to headlightWidth. The drop is lerped from 0 to 0.13 minus the lamp's world y. Alpha is set to 0.72, 0.25 or 0. The counter is named `arc`, yet nothing here is an arc: each step is a cross-section along the cone's length, and the inner side loop emits the edge and centre vertices of that section. The value taken from `lampAnchor.position.y`, or from `fallbackLampPoint.y` for the fallback train, is called `lift`. That reads like an offset being added, when it is actually the absolute height of the lamp that the drop is measured against. The comment above already speaks of "a lamp at 0.87", so `lampHeight` matches that wording and `section` matches the geometry.

In the dust loop, every fifth index sets `layerTwo`. That flag puts the speck at rail minus 5.5 to 8.5 in z, while the rest sit between 4 and 13 past the rail. Those specks also get a larger size, 0.7 times the dust opacity and a parallax of 1.3. "Layer two" gives a reader no idea which layer that is. It is the group on the negative-z side, probably nearer the camera given the stronger parallax and bigger discs, so `cameraSide` says what the condition means.

I'm keeping this to a rename inside each local scope. Restructuring the loops or moving the shared values into named constants would touch far more than the confusing names, and would risk shifting the numbers this code is tuned around. The later `for (int layer ...)` loop uses a different variable and stays as it is. None of these names leave their blocks, so nothing else needs to change.

No test should need a change. A comparison of the generated headlight mesh vertices and colours, and of the dust positions, sizes and parallax values, before and after would confirm the output is identical.